In the debug console's file viewer, opening an image file such as a PNG gives no working way to look at it and then get back to the file list. Users should be able to open an image, see it in a viewer, and return to the listing with a back button.

Today the test for the debug console's file view (DFileView) covers deleting and navigating files, but nothing covers opening a PNG. The wanted behaviour is that clicking a row's openButton for a .png shows a DImageView. That view has a "cBack" button which hides it and brings the file view back. To get that, the image view has to be a child under DSys so it can be found with GetComponentsInChildren, and it has to toggle the file view's Visible state. I may also need to sort out how the DGUI buttons and boxes layer in depth, so the back button sits in front of the image and stays clickable.

In the existing test I add a small shot.png, 16 bytes of zeros, next to notes.txt. The viewer must not crash on data that isn't a valid image. After going back to the parent folder I open the PNG. The test asserts that exactly one DImageView exists and is visible. Then I click cBack and check that the files view is visible again and the image view is hidden.